The sound on/off setting does not reliably govern what the audio manager plays. Every play, loop and stop helper in AudioManager decides whether sound is enabled by reading a flag that is not the one the screen layer keeps on GameScreen2. Toggling sound can therefore leave effects and music playing, or keep them silent. I want one authoritative sound-enabled state that every audio entry point honours, with sound on by default, so the user's choice is respected consistently across player, effect and music playback.

AudioManager has many static entry points: StopSoundIfEnabled, PauseSoundIfEnabled, PlayPlayerLoop, PlayPlayerOnce, PlayEffectOnce, PlayEffectLoop, PlayPlayerFxOnce, PlayPlayerLoopIfIdle, PlayEffectLoopVolume, PlayMusicClip, PlayMusicClipChecked, PlayPlayerLoopIfNotPlaying, PlayEffectLoopDefault, PlayMusicLoopIfIdle, plus the one-shot path guarded by IsMuted. Each has a guard on GameMain.IsSoundEnabled. The play helpers return early when it is false or when the relevant source (PlayerSource or EffectSource) is null. The two stop helpers only call StopSound when it is true.

GameScreen2 already has a static IsSoundEnabled, alongside the other screen-wide statics such as IsLoaded and IsDebugView. It is probably the flag the rest of the UI treats as the sound setting. With two flags, the audio layer and the screen layer can disagree, so the setting is unreliable. The fix is to point every guard in AudioManager at GameScreen2.IsSoundEnabled and treat that as the single source of truth. Today that field has no initialiser, so it defaults to false. Reading it without a default would mute the game from startup, so I also want it to start as true.

I could keep GameMain.IsSoundEnabled and copy values between the two flags whenever one changes. That keeps two pieces of state that must be synchronised from every write site, and the next missed write brings the bug back. Redirecting the readers is simpler, and each change is a one-token edit inside an existing condition. Every guard keeps its shape: the null checks on PlayerSource and EffectSource, and the busy, active, running and finished checks, stay as they are.

One edge case is the stop helpers. StopSoundIfEnabled and PauseSoundIfEnabled do nothing when sound is disabled. If a user turns sound off while a loop is playing, these helpers won't silence it. That is how they behave today, and the flag swap leaves it alone, but I should check whatever handles the toggle so it stops active sources itself. The one-shot path checks both !IsMuted and the enabled flag, so muting and disabling remain separate, and either one suppresses PlayOneShotDispatch.

I also need to search for any other readers or writers of GameMain.IsSoundEnabled, such as settings load and save or the options toggle. Those should move to GameScreen2.IsSoundEnabled, or the old field should go once nothing uses it. Otherwise a setting saved on one side never reaches the audio layer. Apart from the true initialiser on GameScreen2.IsSoundEnabled, the rest of this same change is unrelated tidying in neighbouring classes, like dropping redundant this. qualifiers and renaming calls, and does not touch audio.

A test should pin three things:
- With GameScreen2.IsSoundEnabled false and valid sources, PlayEffectOnce and PlayPlayerOnce leave the source's clip and loop state untouched, and StopSoundIfEnabled does not stop anything.
- With the flag true, PlayEffectOnce sets the clip to Clips[id] and loop to false, and PlayEffectLoop sets loop to true.
- A freshly started session reports GameScreen2.IsSoundEnabled as true, so the default is not silently muted.